The enemy4defCollision script, like the other enemy and boss collision scripts, writes its fire-rate gate and its player-tag check as negated comparisons. These are hard to read. They should read as direct comparisons, and the game must behave exactly as it does today.

In Attack, the gate is written as "not time less than or equal to nextFire". That only means Time.time is strictly greater than nextFire, so the attack still does not run when the two are equal. In the kill branch, "not tag equals player" is just the tag not being "player". I'll state both directly as Time.time > this.nextFire and col.gameObject.tag != "player". Both rewrites are exact: Time.time is never NaN, and C# string equality and inequality are complements. The sibling scripts (enemy4Collision, enemy4Collisionshell, the Icedemi scripts, BossKrakanCollision) get the same treatment so the codebase reads consistently.

The risk is flipping a bound by accident, for example writing >= and letting equal times fire. A test should pin down that an Attack call at Time.time equal to nextFire leaves the collider and nextFire untouched, while one just after it re-enables the collider and moves nextFire forward. It should also check that a kill caused by player contact does not raise controlGun.combo.